The responder tab UI should build and run inside the example host as well as in the game, with section visibility supplied by whoever opens the screen. This file still imports the console persistence and engine namespaces, which ties it to game-side code it no longer needs.

This file imports SeltaVel.Ui.Consoles.Persistent and SeltaVel.Common.Engines next to the console getters, interpreters, segments and styles it actually builds with. As the responder screen moves to visibility flags passed in by its caller, which the new tests do by handing a flags object to RespondingModuleTab, probably nothing here still reaches into persistent console state or the engine layer. So the two imports are dead weight. They also keep the file coupled to game-side code the example host should not need. I drop them rather than keep them "just in case", the same way the companion UI file drops SeltaVel.Common.Config.

The one thing to watch is extension methods. A using can be needed only because it brings an extension into scope, with no type named anywhere in the file, so I have to check that the whole project still compiles without either namespace. Nothing in this file's behaviour changes. The new responder-screen output test and the tab-construction visibility test should pass, and that is all I expect them to show.